The emulated meter cannot handle REPROG_100 or generic commands through the dispatcher's events on its own. Tests have to intercept raw messages and fake the Ack by hand. Reprog handlers should receive the incoming request and the work order's report, so the emulator can set the outcome. A handler that supplies no reply data should also leave the existing reply intact.

Right now the REPROG_100 branch raises IncomingReprog100 with an args object that carries nothing about the incoming message. A subscriber therefore cannot read the request data or record an Ack/Nack on the report. Both the reprog branch and the IncomingCommand branch also overwrite ev.Reply.Data with args.AdditionalData unconditionally, so a handler that never sets it clears whatever reply data was already there. I'll fill the event args with ev.Request and wo.Report when constructing them. The args type gets matching properties. I'll change both assignments to fall back to the current ev.Reply.Data when AdditionalData is null.

The emulator then subscribes to IncomingCommand and IncomingReprog100 itself. Its ProcessReprogRequest has to set OverallResult on the passed report rather than on a fresh local object, because otherwise the Ack never reaches the caller. The test can then drop its PreviewIncomingMessage hack and just collect BeforeReprog data. It should check that the reprog packets are still captured and that the reply is still an Ack.